When an outgoing payment (refund) to a customer is recorded against a payment-reconciliation account, the customer's history gets the wrong entry. A refund of the whole reference amount is logged as a partial rollback, and a refund of only part of it is logged as a full rollback. Staff reading the customer history therefore see the opposite of what happened. A refund of the full reference amount should be recorded as a full rollback, and anything less as a partial one.

In ZahlungsabgleichZahlungsausgangGateway, when Create writes the customer history for an outgoing payment, it branches on zahlungsausgang.IstVollstaendigerReferenzbetrag(). Today the true branch calls SchreibeKundenhistorieTeilrueckbuchung and the else branch calls SchreibeKundenhistorieVollstaendigeRueckbuchung. The two calls are swapped, so every history entry gets the opposite job type. The condition itself reads correctly. The fix is to exchange the two calls, not to negate the condition, so the code still reads as "full reference amount means full rollback". Both helpers take the same arguments (the payment and konto.Anzeigename), so nothing else in the call changes.

The boundary is where Betrag equals ReferenzBetrag. That case has to land on the full rollback. How IstVollstaendigerReferenzbetrag compares the two amounts is probably fine, but I want to check it handles exact equality the way I expect. Any other callers that relied on the inverted behaviour would be worth a quick look, though I expect none.

The test builds a PayPal-style konto with Id 30 and a payment to customer 9 where Betrag and ReferenzBetrag are both 25. It runs Create under the ZahlungsabgleichAuszahlung right and captures the cylatroHistorie records passed to the database's Create. It then asserts that exactly one entry exists, with kKunde 9 and kVorgang equal to EHistoryJob.ZAHLUNGABLEICH_VOLLRUECKBUCHUNG. This pins down the full-amount case, which is the one that was wrong for every full refund. A matching test for a partial amount would also be worth adding to cover the else branch.